The BACnet dialogs and data readers choose which device kinds a register or relay may use from an enum whose members carry inconsistent names. Examples are Word_All/Word_FLG, DEV_All/DEV_FLG, I/M/IM/O, ONLY_BOOL, WordDeviceWithControl and InOutRelayDataRegister. The same choice is spelled differently in each place. We want one clear naming scheme so that callers say the same thing in every place.

In this dialog, the tag editor's allowed device kind depends on the grid row and on isContainingController. Rows 6 and 8 take a word variant (Word_All or Word_FLG). Every other row takes a bit variant (DEV_All or DEV_FLG). The controller flag picks the wider set. Other dialogs make the same two-by-two choice, word or bit and with or without control devices, and the data readers make the with-or-without-control choice for word kinds, but each uses its own member names. I can't tell from these names which members mean the same thing. I plan to map this dialog onto four descriptive members: InternalWord, InternalAndControlWord, InternalBit and InternalAndControlBit.

I'm renaming rather than adding aliases, because aliases would keep the confusing names alive. That means every reference to the old members across the project has to move in the same change, and the enum definition still needs a look. The row and flag logic here stays as it is. A test should check that rows 6 and 8 give word kinds, that other rows give bit kinds, and that the controller flag selects the InternalAndControl variants.